When the upsell has no advertisement pictures, as in the demo levels' set-up, its menu and screen background never fade in. The menu stays fully transparent and the player cannot use it. The menu and background should fade in over MenuAppearTime once the menu's appear time is set, however many adverts there are.

Right now the fade-in of `_menu.Tint` and of `BackgroundColor` (alpha ramped by `Time.realtimeSinceStartup - _menuAppearTime` over `MenuAppearTime`) sits inside the block that handles the advertisement images. That block probably only does work when there are adverts. So with an empty `_advertisementImages`, the check on `_menuAppearTime` is never reached and the menu's alpha stays wherever it started. The fix is to close the advert block before the check and run the fade on its own, gated only by `_menuAppearTime` not being positive infinity. The body stays as it is, and it still stops once `_menu.Tint.a` reaches 1. I'd rather not fake a dummy advert or special-case the empty list, because the fade has nothing to do with the adverts.

To cover this, the upsell test set-up should give the upsell no adverts. Its summary comment should note that the main menu's upsell has four. Per the tests' own comment, the menu takes input only once it has faded in, over about a second. So the menu and flow tests that choose "quit" or "return" after "return" shows up should first run `Menus.FadeFrames` frames. That pins down that the choice still works with zero adverts.